Several service tests begin with the same setup copied into each one. Each creates a.txt containing "alpha" and b.txt containing "bravo", adds include rules for both, asserts that the rule add returns 0, then backs up to set1 and asserts that returns 0. The copies already differ in form: one test inlines the calls and the others keep the paths in locals. The wanted outcome is one shared setup step on the test harness, so these tests stay short and consistent and a change to the baseline is made in one place.

In the restore-cancel test, the restore-into-existing-target test, the backup-set listing test and the re-backup test, the opening lines are the same. Each calls MakeFile twice, passes the paths to AddRules, asserts 0u, then calls Backup("set1") and asserts 0u. Most of these tests then use the two paths. The restore-cancel test needs them to build its list. The target test writes a local a.txt. The re-backup test overwrites a. The listing test discards them.

I'll put a method on ServiceHarness that builds both files, asserts on AddRules and Backup("set1"), and returns the paths as an array. Returning the array keeps the callers' a and b available, so the rest of each test stays as it is. The harness is not an xunit test class, and it uses Xunit.Assert by its full name. I prefer the asserts inside the helper over returning status codes, because every caller asserts the same 0u and would only repeat it. The file names and contents stay exactly as they are now, since later assertions probably depend on "alpha" and "bravo".

Callers unpack files[0] and files[1] into a and b. The listing test just calls the helper and then backs up set2 as it does now. Other tests in the file that differ from this pattern stay as they are, and any other tests that build this baseline probably still need a look. Nothing new needs its own test. The existing tests must behave the same, and a failed setup should still fail at the rule-add or backup assertion.